Several local variables in the Revit family-placement routine have names that do not match what they hold. One that stores the reference plane's X direction is called old80. One that stores a new instance's location point is called OldAngle. One that holds the previous instance's location is called NextOne. Anyone reading the Z-offset and carry-length logic is misled about which instance is which. Please give these names that describe their contents, with no change in behaviour.

This is a rename only. The variable called old80 is assigned FinalPlane.GetPlane().XVec, so it is the plane's X vector. OldAngle is the location Point of New_FamilyInstance right after NewFamilyInstance creates it. It is a point, not an angle, and it is not "old". NextOne is read from Previous.Location, so it is the previous instance's point, not the next one. The comment above CuouPlaneZOffset already says "the Z difference between the previous and new instance". With the current name, that line reads as if it subtracts the new point from the next one. I plan to use PlaneXVec, NewLocationPoint and PreviousPoint. These follow the file's existing PascalCase style and say what each variable holds. I will leave MyOne, CarryLenth and the other misspelled names alone to keep the change small.

The arithmetic stays exactly as it is: CuouPlaneZOffset is still (previous Z − new Z) / OffestDistance, and CarryLenth is still previous Z − new Z. Because these are locals, every use inside the method must be renamed, including any later uses of old80 and OldAngle. I still need to search for those. If I miss one, the code will not compile. There is no silent failure mode. As a test, placement and move results in a sample document should come out identical to before.